The InvokeListTopologyReplicationStatus class, and many sibling Invoke* classes in the vSphere SDK, are not registered as PowerShell cmdlets, so they cannot be called from a session. Each should be exposed as a proper Invoke-verb cmdlet that supports -WhatIf/-Confirm.

InvokeListTopologyReplicationStatus derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType of a list of VcenterTopologyReplicationStatusSummary. It has no Cmdlet attribute, though. PowerShell discovers cmdlets through that attribute, so the class carries parameters and an output type but never shows up as a command. The sibling classes (InvokeListHost, InvokeStartService, InvokeGetVmHardware and others) have the same gap, which points to one consistent fix across the set.

I'll add a fully qualified System.Management.Automation.Cmdlet attribute with the verb VerbsLifecycle.Invoke and the noun "ListTopologyReplicationStatus", which is the class name minus its verb. I'll set SupportsShouldProcess = true and ConfirmImpact = High, matching every sibling. Using the full qualification avoids relying on the file's using directives. High impact on a read-only list call means it will prompt by default, and I keep that for uniformity. The base class probably calls ShouldProcess, but that still needs a look. A test should check that Get-Command Invoke-ListTopologyReplicationStatus resolves and that -WhatIf is accepted.